The device data object is now called clsSceyeDataObject, but the AmbientOption comment in clsOptions still names the old class. The MailAttachmentFileFormat setting is also just a bare integer whose values mean nothing in code. The comment should use the current name, and the four formats need names.

Today the doc comment on clsOptions.AmbientOption says the field is separate from clsLandatorDataObject.AmbientOption. After the rename that class no longer exists, so the comment points nowhere. I only reword it. The point it makes still holds: nothing in clsOptions copies one value into the other. frmOptions.NotifySceye passes the object to the license control and sets the combo box selection, and once init is complete SelectedValueChanged writes that index to m_NewOptions.AmbientOption. I still need to check for other leftover Landator references elsewhere in the project.

MailAttachmentFileFormat is used as a raw integer. The options test, for example, compares it to 1 to mean the tif radio button. I want named values without changing what gets stored, so I add a nested enum with fixed numbers: pdf 0, tif 1, zip_pdf 2, zip_tif 3. The dialog shows a tif radio button and a zip checkbox, which could suggest two separate settings. I keep one integer instead so existing stored values still read the same. I still need to check how the dialog combines tif with zip. A test should pin down that 1 maps to the tif radio button, and that each combination saves to its matching value.